The authentication flow in the mobile data service tracks analytics events through local variables named event12, event13 and event17. These numbered names say nothing about what the event means, so anyone reading the code has to check the string to learn what is being reported. Please give these variables descriptive names. The event text and the behaviour must stay exactly the same, because dashboards depend on the event names.

Three places in this method hold an event name in a local and pass it to Analytics.TrackEvent with eventProperties. The first is after the CustomerGetAsync result is null, empty or has an error; it then returns AuthenticationEnum.ServiceError. The second is when the customer's CustomerClassification is not INDIVIDUAL; it then throws an ApplicationException. The third is when contractAccounts is null or empty; it also returns ServiceError. The locals are called event12, event13 and event17. The numbers look like leftovers from some ordering and carry no meaning. I rename them after the condition they report: invalidResponseEvent, unsupportedAccountEvent and noContractAccountEvent.

I could inline the string literals into TrackEvent, or pull them into shared constants. Inlining loses the small bit of self-documentation a named local gives. Constants would be a larger restructuring than this cleanup needs. The string values must stay byte-for-byte the same, or existing analytics queries break. The names are method-local, so nothing outside depends on them. Other numbered event locals probably exist elsewhere in the method or in related files and still need a look. No behaviour changes, so a test only needs to confirm that the same event names and the same return value or exception come out for each failure path.